The Pollux scan naming-format control no longer builds against the current platform libraries. The collection type for indexed names has a new name, and some of the types it relies on now live in another namespace. The control also still asks for naming-format files with a file-search mode that the updated API apparently no longer supports in the same way. The control should compile again and keep its behaviour: showing the index-name choices and refreshing the scan rule preview after an edit.

The control takes ApplicationInfo.Instance.IndexedNames as an IndexedNameCollection in two places. The first is the setup that adds the selected format's PolluxImage name and builds a default collection view. The second is RemoveAxioScanEntries, which drops the predefined "AxioScanImage" and "Axio Scan Image" entries and checks Contains before it removes anything. In the updated platform the type is called IndexedNamesCollection. Some related types now sit in Zenlelio.Micro.App, which probably covers the collection itself, so the control needs that namespace imported. Only the declared type and the import change. Adding the PolluxImage name, the view setup and the Contains guard all stay as they are.

After a naming format is edited, the control clears NamingFormats and reloads it from FindDataFiles(FindFileModes.All). In sibling view models, the scan profile lookup and the hardware settings list now pass FindFileModes.None, and one comment there describes the search as covering the user, workgroup and program document folders. I follow the same convention instead of choosing some other mode value, so that all document collections search the same default locations. I still need to check what None actually covers, so that rules saved where users normally keep them are still picked up. The other view models need matching updates, including the RecentFile and DocumentContainer aliases, and they appear to be getting them. A test should confirm that after an edit the preview list reloads with the user's saved naming formats, that the PolluxImage name appears among the index names, and that the Axio Scan entries stay absent.